Modal dialogs opened from the drawing area (the block dialog at the click point, the properties dialog after a function change, the function generator) are never disposed. Under Mono with a window manager, a message box can then bring the program down. Every such dialog should be cleaned up once it closes.

Today the drawing area builds a dialog, positions it at the click point, calls ShowDialog(this) and then Refresh(), but never disposes it. PropertiesDialog and FunktionGenerator are created inline with CenterParent, shown, and dropped. A form shown with ShowDialog is not disposed when it closes, so these forms probably wait for the finalizer. Under a window manager a message box is owned by the active dialog, so a leftover dialog can still be laid out after its fonts are gone, and Mono stops.

For the inline cases I use a using block. The click-point dialog already has a local, so an explicit Dispose() after ShowDialog and before Refresh() is enough. Any results the caller needs must be read before disposal. Other places that show STRECKAN, Regtyp and Bode0 need the same treatment. A test should drive a dialog that raises a message box, such as a refused process-output prompt, and check that the run finishes.